When the application reads its own config file to check whether a connection entry already exists for the current machine, it never finds the entry, even when one is there. The check should look at each individual connection string entry so that an existing entry for this machine is recognised. This affects two places in the same form, and both should behave the same way.

Right now both places load the exe config with XDocument and call Descendants("connectionStrings"). That yields the connectionStrings container element itself, not the entries inside it. The code that follows, which probably walks this sequence and sets machineNameFound when an entry matches, therefore sees one element with none of the entry attributes. The flag stays false even when a matching entry exists. That is the bug. I fix it by adding a Descendants() call after the container lookup, so the sequence holds the child entries. The rest of the logic can stay as it is, including the SqlConnectionStringBuilder read of the "conn" string.

I could use Elements() or Descendants("add") instead. Descendants() is the smallest step from the current chain, and connection string entries normally have no nested elements. It will also return clear or remove elements if the config has them. The loop that follows still needs a look to make sure it tolerates elements that lack the expected attributes. The same line appears twice, and both copies need the change. A test should use a config with several entries, one of them for the current machine name, and check that machineNameFound becomes true in both paths. It should also check that the flag stays false when no entry matches.